The designer's available-objects tree hangs when a compatible type's ParentObjectTypeAttribute names a parent type that is never among the compatible types. Filling the tree should finish anyway: place every type it can, leave out the orphaned ones, and still expand the tree.

FillAvailableObjects runs repeated passes over compatibleTypes. Inside each pass, a type whose parent is already in the tree is placed and removed with RemoveAt, which is why i only advances when the type stays in the list. The outer while keeps going as long as compatibleTypes.Count > 0. The doc comment even admits that a parent that never shows up makes the loop never end. In that case every pass leaves the same types behind, and the designer freezes before tvAvailObjects.ExpandAll is ever reached.

My fix is to record the count at the start of each pass and break when a pass removes nothing. A pass with no progress proves that no later pass can make progress either, because the tree only grows when something is placed. I prefer this to a fixed cap on the number of passes, since any cap would be arbitrary. Types whose parent is missing are simply left out of the tree. A parent that is itself orphaned cascades correctly: its children also stay out. ExpandAll still runs afterwards. I also update the summary and the inline comment to describe this.

A test should cover three cases:
- a type whose parent is absent, which should return promptly with that type left out;
- a chain listed out of order, which should still be fully placed;
- a mix of placeable and orphaned types, where only the placeable ones appear.